A CustomAxisLabel or CustomMouseLabel handler may set a new AxisLabel on the event args, but that text never reaches the native plot, which keeps drawing its own label. Users need these events to actually relabel axes and mouse readouts. Changed labels should reach the native side.

Right now the abstract Delegate on _CustomAxisLabelEventBase_ takes the label as a by-value String. The same holds for P4 on _CustomMouseLabelEventBase_. The native-facing invokers copy the C string into a managed string and pass that copy along. The overrides write e.AxisLabel back into the parameter, but the existing comment already admits this only changes a local copy. The invokers also have no path to return a result. So the signature is the cause. I'll make the label `ref String` on both base classes. Every override then has to change to match, in SLLevelDisplay, SLScope and probably other component wrappers that still need a look. Each invoker has to pass a local by ref and write it back into the native string pointer.

To avoid allocating on every callback, the invoker should compare the returned label with the original native text. It allocates only when the text differs, using Marshal.StringToHGlobalAnsi, and leaves that memory for the native side to hold. A null label from a handler probably needs thought. Tests should check two things. A handler that changes AxisLabel should get its text back through the pointer, in both the axis and the mouse event. A handler that leaves it alone should leave the original pointer as it was.